The main window has buttons but no menu bar. Users want a Fichier/Actions/Options/Aide menu whose items are labelled in French or Dutch, following the chosen language. Right now nothing gives the "Rapport" menu item a translated label in either language.

The message class answers GetMessage with a per-language switch on keys. The French and Dutch branches already have report-related keys such as NO_FICHIER_TRT_RAPPORT, but there is no key for a plain "Rapport" label. The form's label-refresh routine is going to set F_Rapport.Text from the key RAPPORT, alongside FICHIER, OUVRIR, SAUVER and the others. Without a matching case, the item would probably come back with whatever the default branch returns. I am not sure what that is, so I should check it.

I add a RAPPORT case to each language branch, right before NO_FICHIER_TRT_RAPPORT. French gets "Rapport" and Dutch gets "Verslag". Putting the text here, rather than hard-coding it in the form, keeps language switching in one place. The other new menu keys (FICHIER, OUVRIR, AIDE and the rest) probably need cases too, and I should check which already exist. A test should switch the language and confirm that F_Rapport shows "Rapport" for French and "Verslag" for Dutch.